A heat pump with an R744 refrigerant cycle that is taken from the catalogue into a project loses that cycle along the way. The project copy only gets the device values and the heating and cooling curves. The R744 data, such as whether the cycle is active and the maximum high pressure, stays behind in the master data. Because of this, the project's R744 calculation has nothing to run on for a CO2 heat pump added through the project wizard. The project copy should carry the refrigerant cycle, be removed together with it, and be calculable.

WPCtrl copies a master heat pump into a project by inserting the Tab_WP row and then walking a hard-coded KENNLINIEN array of (project, master) table pairs. That array holds only Tab_Kenndaten and Tab_Kenndaten_Kuehlung with their _STAMM counterparts. Deleting a project pump walks the same array. The R744 cycle sits in its own child table keyed by ID_WP, and it is not in that list. So the copy comes out without it, and WaermepumpeR744Ctrl.Laden on the copy's ID finds nothing.

I could add a third tuple for Tab_WP_R744 by hand, but that keeps a second copy of knowledge that the device profile already holds. Geraeteprofil.Waermepumpe.Kinder probably describes every child table with its project and master table. Deriving a KINDTABELLEN array from it keeps copy and delete in step with whatever the profile declares later. The existing loop already skips a pair when either table is missing (Vorhanden), so databases that are not yet migrated still work. I still need to confirm that the R744 table is listed among the profile's children and that the copy loop's row handling works for it: it reads rows by ID_WP ordered by ID and remaps them to the new pump's ID. The same list also drives deletion, so the project's R744 rows go away together with the pump.

The test should take the full user path, not call WPCtrl directly. It saves a catalogue entry with Kaeltemittel R744, Kreisprozess on and HochdruckMax 120, creates a project, switches on wizard page 7 from page 0, then runs Anlegen and Uebernehmen. It then asserts that Laden on the copy returns KreisprozessAktiv true and 120 bar, and that WaermepumpeR744Lauf.Rechenbar holds for the copy and its Tab_Energieanlagen entry.